Today a user who signs up with an e-mail address and then signs in is logged straight into the game server, even though they have never confirmed that they own the address. Signing in with an unverified e-mail should instead send a verification e-mail, tell the user to confirm it from their inbox, and keep them signed out. Only once the address is verified should a sign-in log them in.

Right now `SigninWithEmail` in the Firebase addon has two outcomes. A failed sign-in reports `SIGNIN_EMAIL` false. Any successful one reloads the user and reports `RELOADED_PROFILE`, which carries the sign-in on to the display-name popup and the FIREBASE login to the server. I will add a third branch for a user whose `IsEmailVerified` is false. It calls `SendEmailVerificationAsync` and waits for that task, then calls `SignOut()`. It raises `SENT_EMAIL_VERIFY` with whether the send succeeded, and then raises `SIGNIN_EMAIL` true so the UI stops waiting. The check belongs here rather than in the UI layer because this is the one place that holds the Firebase user, and because signing out here means no half-authenticated session is left behind. The case where sending fails still has to end the flow, so the task's fault or cancel is only logged and passed along. The handler for `SENT_EMAIL_VERIFY` probably shows the "You are almost there!" alert, and that still needs a look.

The headless player needs a way to act out opening the link, so I am adding a `firebase verify EMAIL` command that calls `OpenVerificationLink` on the fake `FirebaseAuth`. The test should pin down three things. After the first sign-in the alert is shown and `GameServer.Logins` is empty. After verifying and signing in again, exactly one FIREBASE login is sent, with the right name and e-mail. Once the server answers `GLD` with lobby data, the `LobbyScreen` appears.